The day-to-day charges letter report is hard to maintain because several of its fields and controls have long, meaningless hex-like names. These include the loop's row count, one of the per-row amount arrays, the per-page row counter, the current group number, the city/state/pincode label, the request-type parameter, the total-value label and the embedded letter subreport. Readers cannot tell what each one holds without tracing every use. I want these given descriptive names so the page-break, address and total logic can be read directly. The report's output must not change at all.

The report code-behind works, but its names hide what it does. The table-building loop runs up to a field named c99e2c646b2cead35b17a583ca3971421, and it passes five parallel arrays into BuildRow. The BeforePrint handler bumps c68a926cd926eaf09887d683cd249ff08 and, when it reaches 32, sets PageBreak.BeforeBand on the band and resets the counter. The address handler filters the data source on NGRNO against c0ae64205dca726b30c49b1b0818c1154. The total handler branches on c0793e5416326ad6b4216b9f4f911a42a for "Demat" and "Remat". To learn any of this, a reader has to follow each field through the file.

From how each one is used, I can say what it means. The loop bound is a row count, so it becomes rowCount. The fourth array passed to BuildRow holds the process CC amount, so it becomes processCCAmount. The counter that restarts every 32 rows is pageRowCount. The NGRNO key, which GetGeneratedTableData advances once per group letter, is currentGroupNo. The label that gets city, then ", state", then "-pincode" is xrCityStatePin. The parameter compared to "Demat"/"Remat" is paramRequestType. The label that receives totalvalue.ToString() is xrTotalValue. The object whose xrTotalAmount, xrClCode, xrState and other members are filled per group is chargesLetter. The other charge-cell fields and arrays keep their current names for now. I only rename the ones whose role is clear from their use, and I leave the rest until I have confirmed what they hold.

This is only a rename, so behaviour must stay exactly as it is. The counter still persists across BeforePrint calls and still breaks at 32. The total is still written with default double formatting. Any request type other than Demat or Remat still leaves the total at 0. The datalist[0] and dpClientsData[0] lookups still assume that a matching row exists. I am not touching any of that logic here. Doing the rename alongside a fix would make it hard to review the fix.

Each renamed identifier has to change at its declaration too. That is probably in the designer partial for the controls, the parameter and the subreport, and in field declarations for the counters and the array. For DevExpress controls, the designer may also set a Name string or refer to the control in the layout. I need to check whether the Name property and any saved layout or script references should follow, or whether they should stay stable so existing layouts keep loading. Other report files are being cleaned up the same way. Fields there that share a hex name with one here are separate members of separate classes, so each file has to be renamed by itself.

The compiler will catch any use I miss. Designer-generated code that rebuilds controls by name, or expressions stored as strings, would not be caught. So I will search the whole project for each old name before I call the rename complete.

A test should pin down output that stays the same. Rendering the report with more than 32 detail rows should start a new page after the same row as before. Each group letter should show the right client and address, and the group number should advance once per letter. The city/state/pincode text should keep its comma and hyphen placement, including when the state is empty. For Demat and Remat with each Yes/No flag combination, the total should come out the same, and any other request type should still give 0.